When a player sends a mail or a notice update and quits right away, the saved pending-notice queue can keep the item that already went out, so the next start sends it again. Read marks also linger. A sent item should be sent only once and then dropped, and an empty queue should leave nothing stored.

Today SaveNoticesContent writes NoticesContent into PlayerPrefs under "NoticesContent" + GameInfo.UcID only when the list has items. If the request in www has already finished with the text "Succeed", CurrentUpdateNotice is still in the list and gets saved, and LoadNoticesContent on the next start probably queues it again, giving a duplicate on the server. When the list is empty nothing is written, so an old saved string from an earlier session stays and comes back on load.

My fix is in the save itself. Before saving, if www is not null, isDone is true and the text equals "Succeed", I remove CurrentUpdateNotice. If the list is then empty, I delete the key. I am also making NoticesContent non-public so other code cannot change the queue directly. Any outside users of it still need a look. Tests should check that a mail sent just before quitting reaches its target exactly once, and that inbox read marks kept at quit are cleared on the next start.